The DX package AC component is hard to read because many local variables have numbered names that say nothing: item2 and item3, compressor2 through compressor4, ex2 through ex4, flag and num. The compressor names are especially misleading, because compressor2 sits right next to the tandem's Compressor2 property but may have nothing to do with it. I'd like these locals renamed to plain, meaningful names so that the staging, logging and iteration-tracking code can be followed and reviewed more easily. Behaviour must not change at all: the same validation messages, log output, staging and recorded iterations.

Several methods in this class use locals that carry a number suffix or no real meaning. In the reheat validation block, the bypass branch builds item2 and the failure branch builds item3, and each is passed to MidPerformanceValidation.AddValidationResults. LogException switches on the exception type with pattern variables ex4, ex3 and ex2. The iteration-recording code scans RefrigerationPackageIterations backwards with an index called num and a bool called flag. The staging loops pull a compressor with Compressors.Single and name it compressor2, compressor3 or compressor4 depending on the branch. None of these names says what the value is. The compressor ones actively mislead, because each is then cast to CompressorTandem and its Compressor1 or Compressor2 is staged.

This is a rename only. I will not restructure the code, for example by pulling the duplicated Compressors.Single and cast into a helper. That cleanup is tempting, but it would mix a behavioural refactor into what should be a pure naming change that reviews easily.

The names I pick are the obvious ones. The validation results become item, the staged compressor becomes compressor, and the iteration loop uses i and replaced. In LogException, the pattern variables get names tied to their types: invalidInputsException, iterationLimitsException and platformException. They cannot simply be called ex, because ex is already the method's parameter, and the final Exception arm still passes ex to GetExceptionMessage. The switch arm order stays the same. That matters because the more specific exceptions probably derive from PlatformException, so moving PlatformException earlier would change which message is chosen.

The real risk is C#'s rule that a local cannot reuse a name already declared in an enclosing scope. Reusing item in the sibling else-if and else branches is legal, but I still need to check that nothing further up that method already declares item. That includes the first branch, which I have not fully inspected. In the staging loops, item is the foreach variable, and the new compressor locals live in sibling if-blocks. I need to confirm the enclosing method has no compressor local or parameter, and that no lambda collides with it; the lambdas use c, so they look fine. For the catch clause that now uses ex, I must confirm that the method has no parameter or outer local named ex, since catch variables follow the same rule. The earlier catch in that try, which calls LogException too, should be checked for consistency. Similarly, i and replaced must not clash with anything else in the method that records iterations.

Nothing outside this file should be affected, because every name involved is a local or a pattern variable. The comments around the iteration loop already describe the backwards search and the replacement. They still read correctly with the new names, so I leave them as they are.

For verification, the most important check is that the project still compiles, since any scope collision shows up as a compile error. The existing tests should pass unchanged. If coverage is thin, I would pin down a few behaviours. Balancing the same system id twice should leave exactly one entry in RefrigerationPackageIterations. Each exception type in LogException should still produce its own message. Staging a tandem up or down through Compressor1 and Compressor2 should change the intended inner compressor. The reheat bypass and failure paths should still add the same validation messages, with failure also adding the list.